Several activity types have no server-side handler yet. The first is a shop-style theme where an entry sells a number of units at a time for its item costs, up to a per-entry purchase limit. Also missing are a theme whose task groups open one a day, a ranked variant of the shop theme, and a ranked rally rush whose seven daily rounds are bet on before each one begins. Without handlers these activities cannot be configured or played. Purchases and bets must respect limits, costs and round timing. Handlers also need a simple way to grant extra rewards beyond an entry's own.

Today the handler hierarchy has Theme_Expired, Theme_Rank and Theme_RankTask, plus shared helpers such as SendBonus, which mails an attachment, and LogToDB. Nothing handles buying from a theme entry. Nothing gives a ranked theme a per-round schedule either. The new command checks for the rally rush expect a ChainTimer whose State tells them how many rounds have begun, and they cap bets at Theme_RallyRush.Rounds. The handler types have to exist before those commands and the config can use them.

For the shop I'm adding a Theme_Expired subclass with a DoShop method. It returns null on success or an error key, which matches the checks in the command layer. The order matters. A missing theme or config, or a non-positive num, gives "Data_Error". Next comes the sellout test: either the entry reports IsSellout, or the limit is not -1 and the current quantity plus num would exceed it. So buying exactly up to the limit is allowed, and -1 means no limit. CheckShopLimitExt then gets its say. After that, every cost pair is checked with CheckCostX at cost times num. Only when all the checks pass do I deduct anything. Interleaving check and cost would be simpler, but a shortfall on the second item could leave the first one already taken. Progress then goes up by num, each bonus is granted at amount times num, and the purchase is logged.

I'm also adding two virtual hooks to the base, BuildExtraBonus and DoExtraBonus. BuildExtraBonus returns null by default. DoExtraBonus grants the infos only when they are non-null and non-empty. This lets a subclass add rewards without copying the whole grant path. I could have added a flag to the existing bonus code, but that would touch every theme.

Theme_TaskGroup and Theme_RankHomoTask start out empty. They inherit all their behaviour for now. They exist so config and other code can refer to these theme kinds by type, which probably happens through a registry elsewhere that I still need to check.

The rally rush subclasses Theme_Rank and overrides StartTimer. It calls the base first, then disposes any existing Timer, then builds a new ChainTimer over seven offsets: StartTime plus day times 86400 seconds, for days 0 through 6. Disposing first matters because StartTimer can probably run again on a reload, and a second chain must not run next to the old one. OnDispose releases and clears the timer. It does not call a base OnDispose, so I should check that Theme_Rank has nothing there that would be lost. The day offsets come from System.Linq, so the file needs that using.

Tests should cover the following. For DoShop: a purchase that brings the quantity exactly to the limit succeeds and one past it fails; a limit of -1 never sells out; a role short on any single cost item loses nothing; num greater than 1 multiplies both the costs and the rewards. For the rally rush: the timer's state steps at each 86400-second boundary after StartTime, and restarting the theme leaves only one live timer.